The patients list view model names its patient cache service and patient entity types with a partial path starting at `Units.Patients...`. That only works while nothing closer to the view model's namespace is also called `Units`. Now that more units are being added across the core project, these references need to resolve the same way every time, so the project keeps building and the patient list keeps working as it does today.

`PatientsListViewModel` lives in `welbeTra.Core.ViewModels.Lists`. It refers to `Units.Patients...` types in three places: `Services.Abstractions.IPatientCacheService` in the field and the constructor parameter, and `Entities.PatientEntity` in the `PatientsChanged` handler's `IEnumerable<...PatientEntity>` argument. C# resolves that leading `Units` by walking outward through the enclosing namespaces and their using directives. Today it probably lands on `welbeTra.Core.Units` only because nothing nearer matches. If a `Units` namespace or type becomes reachable earlier in that lookup, the name either binds to the wrong place or fails to compile. The new Materials, GoogleServices and Doctors code under `welbeTra.Core.Units` makes that kind of collision more likely, though I still need to check what would actually clash.

I'll write the full `welbeTra.Core.Units.Patients...` path at each of the three sites. A using directive for the Patients namespaces would also work, but it could bring in other names that clash in this file. A `global::` prefix would be the strictest option but reads more noisily. Behaviour stays the same: the handler still returns early on a null or empty push. Other view models probably use the same partial `Units.` form and need a look. The test that matters is a clean build, plus checking that patients pushed through the cache service still reach the list.